When a wizard page builds its button bar by listing a default button for an action and then another entry for the same action, both buttons end up shown, so the user sees duplicate buttons that do the same thing. The page's later choice for an action should win, and the earlier default for that action should be hidden. Button order and the hiding of missing buttons stay the same.

Today the ButtonsState constructor maps the list by position: index 0 becomes BackButton, 1 NextButton, 2 OkButton, 3 CancelButton. Any slot past the end of the list gets a hidden entry, which is Unvisible with WizardAction.Cancel. Nothing looks at the WizardAction values. So when a page lists a default and then overrides the same action in a later slot, both slots stay visible with the same action. The fix I want is a small per-slot rule. A slot keeps its entry only if it exists and no later entry in the list has the same Value. Otherwise it gets the hidden pair. I'll write this as a local Func with Skip(index + 1).Any(...), which needs System.Linq, and I'll update the doc comment to match. I'm not reordering entries or moving the override into the earlier slot, because that would change button positions that pages probably depend on.

Edge cases. The check scans all later entries, not only indices up to 3, so an entry at index 4 or beyond can still hide one of the four slots. That is probably acceptable. The hidden placeholder carries WizardAction.Cancel, but it is never put in the list, so it can't clash with a real entry. Tests should cover a short list, a duplicate where only the later slot shows, and a list with no duplicates, which should come out unchanged.